The Falcon plugin carries code and imports that no longer fit: several files pull in namespaces that nothing uses, and the flight display view model still has a fragile step that packages screen-recording frames into a zip. That step is async void, so its failures surface on the dispatcher rather than reaching the caller. Two runs started in the same second also overwrite each other's output. The plugin should build cleanly, without dead imports, and without this packaging step.

Right now, PackageFrames builds an output folder under _screenRecordRawPath named "sc" plus a MMdd_HHmmss timestamp. It empties that folder if it exists, or creates it, and deletes any zip of the same name. Then, inside Task.Run, it moves the top-level PNGs from the raw folder into the output folder, zips it beside itself and deletes the folder. The method's own comments point out the weak spots. Because it is async void, an exception never reaches StopScreenRecording. Because the timestamp has one-second resolution, a second run in the same second wipes the first one's frames and zip.

I am removing the method rather than patching it. Returning a Task or adding finer timestamps would keep a feature I don't want to maintain in this form, and it is the only reason this view model is tangled in file moves and zipping. Once it is gone, the Localization using appears to have no remaining user in the file, so it goes too, matching the unused-import cleanup elsewhere in the plugin.

StopScreenRecording probably calls PackageFrames, so that call site still needs a look and must no longer reference it. Any other caller must be found and updated as well. Frames written by _screenFrameNumber-driven capture will now stay as loose PNGs in the raw folder, so I should check nothing downstream expects a zip. A test should pin down that the project builds and that stopping a recording completes without error and leaves the captured frames in place.